When a registered person's order is reopened to add or remove combos, the combo list does not come out right. The query behind it joins the combos already booked with the newly picked ones, but the two halves disagree on how many columns there are and in what order. The list either fails to load or puts values under the wrong headings, and the screen's money fields are zeroed out. Booked and newly added combos should load side by side with the same columns as the other combo lists, and the booked amounts should show.

PersonComColumns gives 17 columns. They are the id, name, type, discount, pay price, price and type name, and then com_m_price, a run of price, discount and charge aliases, meal_id, meal_name, is_pay, pym and ksname_id. GetSelectComByAddSub joins it by union all with a select over tc_com for the newly picked ids. That second select has 20 columns in a different order. Price times discount sits third where com_type_id should be, com_type_id sits fifth, and there are extra literals. With 17 columns against 20 the union cannot run. Even with equal counts the values would land in the wrong places, and the registration screens read and copy rows between lists by position.

My fix is to build both halves on the same layout, the one the screens already expect from ComColumns. The doc comment says the screens follow that layout, though I still want to check it against ComColumns itself. Both halves run id, name, type, discount, pay price, price, type name, pym, use state, a mealcom flag of '否', com_m_price, and a memo. After that come the two BarcodeColumns, then ksname_id, bar_gr_id and applysex. The memo tells the rows apart: '' for combos already booked, '+' for ones being added. Reusing BarcodeColumns in both halves keeps the barcode flags defined in one place. I prefer this to padding the tc_com half out to match the old per-meal shape, because the lists exchange rows with the plain combo lists and need their columns anyway.

Dropping price, 原价, 折扣, 收费价格, meal_id, meal_name and is_pay from PersonComColumns is a risk. Every other query built on it now returns the new shape, and any grid or code that reads those names or old positions has to be found and updated. On the same screen, the "登记" branch should load the booked discounted price into txtMoney_Item and txtSj_Money_Item, not "0.00". A null bar_gr_id simply gives isinbargroup 0. Depending on the database, '' may come back as null, so the memo check for existing rows should probably treat both the same.

A test should take a registration with booked combos, pass a mix of booked and new ids, and check that one table comes back. Each row should have the same column count and names. New rows should carry memo '+' and pay price equal to price times discount, and booked rows should keep their stored pay_price and discount.